When the configuration editor opens in the display mode meant to run without a last known value, the last-known-value column still shows. That mode should hide the column, the same way the group editor mode does, so the view matches its purpose.

Right now the constructor of RemoteDeviceManagerEditorConfigurationBase stores the display mode and sets IsLastKnownValueColumnVisible to true for every mode except DisplayMode.EditorWithoutLastKnownValue. The comment says only the group editor mode hides the column. So DisplayMode.DisplayWithoutLastKnownValue falls into the "show" branch even though its name says it has no last known value. The cause is a single exclusion where two are needed.

The smallest fix is to exclude both modes in that same boolean expression and update the comment to match. I could switch to an allow-list of the modes that show the column. That would turn any mode added later into hidden by default, which is a larger behavioural choice, so I keep the exclusion form. The column definitions under the Columns region probably read IsLastKnownValueColumnVisible, but I still need to check that they don't test the display mode directly. A test should construct the class with each DisplayMode value. It should assert the flag is false for both "without last known value" modes and true for every other mode.